The detailed enterprise payment detail form (frmDALNEREN_JAQYFKMXB_Detailed) still types its payment detail rows as PaymentDetailModel. The rest of the Dalneren model layer now uses the table-named model for enterprise payment details (企业缴款明细). This leaves two parallel types for the same record. It also means the lists this form exposes cannot be passed straight to code that works with the table-named model. The form should load, hold, filter and hand back its rows using that model, with no change to what the user sees or can do in the grid.

Today the form keeps two public lists, lst_qyfkmx and lst_qyfkmx_Selected, both typed as List of PaymentDetailModel. When the return packet comes back, it reads tiripPackage/returnState/returnMessage. It walks the qyfkmxGridlb elements and builds a PaymentDetailModel for each row, filling bxh, xmdm and the other fields through an object initializer. These rows collect in data_details_Contrast. In the cell-click handler it identifies a row by three values taken from cell Tags: the 关联保险号 in column 1, the 申请序号 (lc) in column 2 and the 项目代码 in column 3. It finds the match in lst_qyfkmx with FindIndex and, after the 修改 or 删除 confirmation, puts that single item into lst_qyfkmx_Selected.

The problem is the type, not the flow. PaymentDetailModel describes the same record as SW_SX_QYFKMX, the model named after the table. Keeping both means whatever reads this form's lists has to convert between them or stay on the older type. I want this form to speak the table-named model everywhere it touches a payment detail row. That covers the two public fields, the contrast list built from the XML, the per-row object and its initializer, the local lst in the click handler, and the data_details_Selected lists in both the modify and delete branches.

I could make PaymentDetailModel a subclass of the table model or write a small mapper at the form boundary. Either would leave two names for one record and invite the fields to drift apart, so I'd rather substitute the type directly. This only works if SW_SX_QYFKMX carries every property the initializer assigns and that FindIndex compares, with compatible types. That means at least bxh, xmdm and lc, plus the remaining fields set in the parse loop. I still need to check each one against the model class, because any missing or differently typed property shows up only as a compile error in this form.

I'll keep the logic exactly as it is: the same XML paths, the same three-key match on Tag values, the same confirmation prompts, and the same single-item selection list. The odd pattern of constructing a row, then immediately replacing it with a second initialized instance, is harmless. I'll leave it alone and only change the type in both places, so the edit stays mechanical. The rows built here must end up with the same values they did under the old type.

Because lst_qyfkmx and lst_qyfkmx_Selected are public, other code probably assigns or reads them. That could be a parent form that fills the list before showing this one, or that consumes the selection to drive the edit and delete screens. Those callers have to switch to the table-named model in the same step or the build breaks. I'll search the project for every remaining PaymentDetailModel reference, and for every use of these two fields, before deciding whether the old model can be retired.

A test should feed a return packet with several qyfkmxGridlb entries. It should then assert that the resulting list holds table-model rows with bxh, xmdm and lc populated as in the XML. A second check should simulate the modify path and then the delete path on a given row. Each time it should verify that lst_qyfkmx_Selected contains exactly the one entry matching that row's three keys. Rows that share two of the keys but differ on the third are the case that proves the match still uses all three.